The driver's host-facing behaviour has little test coverage beyond the basics. Nothing currently checks that a saved I/O tree and configuration reopen with the same captions and IEC addresses, or that truncated data is refused. Nothing checks the codes returned by the variable check, the confirmation and baud-rate reset when switching to the LT4000, or that a driver ID change reaches the addresses. The temporary project cleanup and culture handling for instruction info are also untested. These are the paths a host relies on, so regressions there should fail a test rather than reach users.

Each test needs a driver with a real tree. The existing test environment already builds one: `NewNetwork` returns an `IodManager` and its root `IOTreeNode`, and `AddSlave` adds a device from an EDS file. For comparing trees, I want the host's own view rather than internal objects. So I'll add a recursive helper that walks the tree and records, for each node, its caption and its IEC address from `GetCaption` and `GetIECAddress`. Level 1 uses `CT_NODEID`; every other level uses `eCaptionName`. Two trees whose label lists match look the same to the host.

The round-trip test saves the tree with `SaveIOTree` and the configuration with `GetConfigData`, then disposes the driver. It opens a fresh `IodManager`, calls `SetModel(1)`, rebuilds with `BuildIOTree`, and applies the configuration. The label lists must match, and the configuration read back must equal what went in. I also pin the count at 6 labels for one slave, so an empty walk cannot pass. Two edge cases sit next to this. Half of a valid configuration must make `SetConfigData` return false. Asking `GetIECAddress` for level 3 with only the root's chain must throw `ApplicationException` rather than read past the chain.

For `CheckError`, I take the chain of the first input variable under the slave and vary one thing at a time:
- A matching byte input gives 0.
- A bit type gives 2.
- Output direction gives 3.
- A nonzero offset of 2 gives 5.

`GetErrorString(2)` under the invariant culture should give `Messages.ERMSG_ERR_VAR_TYPE_INT`, which ties the code to its text.

The model change to 0x0900 is harder because `CanChangeModel` asks the user in a modal window. Calling it directly would hang the test. In the test environment I'll add a helper that runs the call while a WinForms timer watches `Application.OpenForms`. Each new visible form goes to a callback, which sets `DialogResult` to close it. Answering No must give false, and Yes must give true. After that, `ChangeModel` must succeed, the platform must be `IODPlatformLT4000`, and a project baud rate set to 500 must come back as 250. I'll also add a small reflection helper for reading private fields, which later form tests will probably want.

For the driver ID, I open the setup against a plain `Form` standing in for the host tab, then call `UpdateDriverID(7)`. `NeedToGetIOTree(7)` must return the same root, and the first input must read `%IB.7.01.000`. `Clear` and `DisposeDriver` go in a finally block. For cleanup, I compare the folders under `NORLATIAConfig.p_ProjectRoot` before and after. A new folder should exist while the session is open and be gone after `DisposeDriver`. For instruction info, `GetInstructionInfo` with fr-FR must list SDOR, SDOW, DGMT, DGSL, EMCN and EMCM in that order. The first entry's text must match `StringTbl.Inst_SDOR`, and `StringTbl.Culture` must be the same object afterwards, so the caller's culture is put back.

Running these paths headless probably exposes two side issues outside the test file. The log writer apparently does not create its folder on every platform, so the folder should be created before `CustomLocation` is set. The catalog grid's cell formatting assigns an icon where an image is likely expected, so it should hand over `pIcon.ToBitmap()` instead. Both still need a look when the suite runs.